Preloading voice clips crashes with a null reference when any entry in the voice dictionary has no voice data attached. Entries without voice data should simply be skipped, so the remaining clips still load instead of the whole preload failing.

Right now the preload loop walks every key in _voiceDic and builds a UUResources.Request<AudioClip> from kvp.Key.voiceData.resourceId.ToLower(). If a key's voiceData is null, that throws before any request is queued. Inside the success callback there is a second spot with the same risk: it iterates vsList2 and compares result.asset.name against temp.voiceData.resourceId.ToLower() for every item, so one null entry there breaks assignment for the items after it. This probably comes from entries that are set up without a voice asset.

I'd rather not drop such entries from the dictionary or enforce non-null at construction, because other code may still rely on them existing. Skipping them where the resource id is read is the smallest fix. In the loop I skip keys with null voiceData, and in the callback I add a null check before comparing names. Those keys then keep whatever value they had. A test should preload a dictionary that mixes null and non-null voiceData entries, check that there is no exception, and check that the valid clips are still assigned.